The connection code for the Aspose path in GmailOption and for the MailBee check in Check_Connect_To_Server is hard to read. One variable named like a folder actually holds a login suffix. Another named like an Outlook folder holds the login name. The flag bConnect means the opposite of what its name says. Several comments are in Vietnamese, and the rest of the code is in English. Please make these names and comments say what the values really mean, so the login and fallback logic can be followed and changed safely. Behaviour must not change.

Both connection paths build a login the same way. They pick a host, a port (993 for each fixed host, the parsed textBoxPort value for COM_EXCHANGE) and a suffix for each OPTION value. They read the login from textBoxLogin. They append the suffix only when the lower-cased, trimmed login does not already contain it. The suffix sits in `_folderName`, which is filled from CaptionWindow.FOLDER_GMAIL or FOLDER_IMAP, and the login actually sent sits in `_folderOutlook`. Neither value is a folder. The real folder is `szFolder`, taken from textBoxPSTTarget, and it sits right next to them. Anyone reading the code has to work out that `_folderOutlook + _folderName` is a user name.

In Check_Connect_To_Server, `bConnect` starts false. It is set to true whenever an attempt fails, whether Connect returns false, Login returns false, both CreateFolder calls fail, or an exception is thrown. At the end it is inverted into the return value. The summary comment already has to warn that it "works the other way round from its name". `bConnect1` holds the result of Login. I will rename these to `loginSuffix`, `loginName`, `attemptFailed` and `loggedIn` so each name states its meaning. I will then rewrite the summary and inline comments that mention the old names, so they describe `attemptFailed` directly and stop apologising for it. I prefer renaming over inverting the flag to a positive `connected`. An inversion would mean touching every assignment and every condition across three near-identical attempt blocks. That is easy to get wrong in one place. A rename keeps every true and false exactly where it is.

While doing this I will also drop the `== true` comparisons on `Contains(...)` and on the flag checks, using `!attemptFailed` where the code tested `== false`. These are equivalent for a plain bool. I will leave `bRet == true` and `bRet == false` alone to keep the change narrow. In the generic catch near the end of GmailOption, the local `_string` only forwards CaptionWindow.HOST_COMMON_LIB to MessageBox.Show. I will pass the constant directly, which keeps the same text, caption, buttons and icon.

The Vietnamese comments will become English. The comment next to the PREFIX_FOLDER retry says the folder is checked for the export name. The one before setSourceDestfolderPath says the joined folder name goes into the target field. The section banner before StartThreadMain becomes "Thread handling". The wording should describe what the lines do, not add claims.

The edge cases are all about not changing behaviour. For POP3, LOTUS and COM_EXCHANGE the suffix stays `string.Empty`, so `Contains` still returns true and the typed login is used unchanged. `strUserName` is still assigned the suffixed name only after success. In the MailBee path that means only when `!attemptFailed`, so the fallback attempts still log in with the name as typed. The second attempt still clears the flag before it runs. The third attempt is still guarded by the flag and by LOTUS. The existing comments say the host and suffix table in GmailOption must match the one in Check_Connect_To_Server, so both methods get the same new names and stay visibly parallel. No other file refers to these locals, since they are method-scoped.

A test should show that nothing observable moved. For each OPTION value, the login passed to ImapClient or imap.Login should be the typed name, or the typed name plus the suffix when it was missing. Check_Connect_To_Server should return true exactly when one attempt connected, logged in, and found or created the folder. It should also confirm that LOTUS alone reaches the third host. The code talks to live servers, so this probably needs a fake IMAP endpoint or a careful manual run against each option.